A request for the organizations list with a page number of zero needs to be refused as a bad request before any organization data is read. Pages appear to be numbered from one, so a zero page is meaningless and must not reach the data layer.

The test class already drives the API through a licensed factory client and substitutes the organizations repository, so I can check both the HTTP answer and whether the repository was touched. I can't be sure from here how the endpoint treats pageNumber=0 today. It might pass it through to GetPaged or clamp it somewhere, and I still need to look at the request binding or validation for the Organizations listing. What matters is that a zero page is rejected before the repository call, not after it.

The test should pin down two things. The status is BadRequest, and the body goes into the assertion message so a failure shows what came back. GetPaged is never called with any OrganizationFilter. I clear received calls on the shared substitute first, because the class fixture is reused across tests and earlier calls would otherwise make DidNotReceive fail for the wrong reason. Negative page numbers probably deserve the same treatment, but this test covers zero only.